The MPO Custom Limit screen opens to a title and nothing else. There is no way to set a custom fiber loss limit on it. A user who wants to test an MPO link against their own loss budget, rather than one of the standard saved limits, cannot do it from the unit. The screen should show the current maximum loss in dB and let the user type a new value. It should refuse values that are not above 0 dB. Once saved, the custom limit should be what the next autotest checks against, and the test settings should record that the fiber test uses custom parameters.

MPOCustomLimitMenu is still an empty PlainScreen: the constructor only passes the title to the base class, so there is nothing to read or edit. The data it needs is already in the consolidated settings. TestSettingsFx.fiber_limit_data carries LimitName and maxLossDb, and TestSettingsFx has a fiberTestParameters field. The sibling screens I'm filling in at the same time all work the same way. They read the settings in SetupBeforeShow via IViewCommonSetupBeforeShow, FetchData a ConsolidatedSettings, change it, and PushDataToMemoryAndFile. I'll follow that pattern here: one labelled TextBox for maximum loss and a Save button that goes back to the previous UI state.

Parsing and display use CultureInfo.InvariantCulture in both directions, and the value is shown as "0.00". That way a comma-decimal locale can't turn the saved value into something that won't parse on the next save. Empty or non-numeric input, and anything at or below zero, gets an OK message box and nothing is saved. On save I set fiberTestParameters to FiberTestParameters.Custom, name the limit with a public constant "MPO Custom", and write maxLossDb. I write into the existing fiber_limit_data rather than building a new FiberLimitData, so linkValidationActive and the other fields stay as the user left them.

This only works if the saved-limit path switches back. The shared Use helper, which makes a saved limit active, needs to set fiberTestParameters to Standard. Otherwise picking a saved limit after a custom one would leave the test in custom mode. Whatever reads fiberTestParameters during the autotest still needs a look to confirm it honours Custom with maxLossDb. A test should pin down four things: the round trip of a value like 3.50 under a non-invariant culture; rejection of 0, negatives and text, with settings unchanged; that Save sets Custom and the constant name while keeping link validation; and that a later Use call restores Standard.